The stat and HP-bar math in the player script, and in several sibling scripts, is cluttered with redundant explicit float casts. Examples are `(float)hp_max` inside the skill bonuses and `(float)hp / (float)hp_max` for the health bar. The extra casts make these formulas harder to read and maintain, and they are written inconsistently across files. I want them tidied so each expression casts only where it is needed. The results must stay exactly the same: the same truncated bonuses, the same random stat ranges, and the same bar fractions.

In the player's init code, each skill bonus reads like `stat += (int)((float)stat * ((float)mainMgr.skill[n] / 10))`. The damage path refreshes the bar with `hpBar.SetBar((float)hp / (float)hp_max)`. Only one cast in each of these matters. `(float)mainMgr.skill[n] / 10` must be float so the division isn't integer division. `(float)hp` must be float so the ratio isn't truncated to 0 or 1. Once one operand is float, C# promotes the int on the other side to float implicitly. So `hp_max * (float expr)` and `(float)hp / hp_max` evaluate identically to the doubly-cast forms. The outer `(int)` still truncates the same float value. The worked example in the comment therefore stays valid: skill 3 on hp_max 25 gives 25 + 7 = 32.

I'm deliberately leaving the remaining casts alone rather than dropping every cast. Removing the skill cast or the `hp` cast would silently switch to integer division. That would zero out every bonus and collapse the bar to empty or full. The int-to-float conversion is the same implicit conversion as before, so even very large stats lose precision exactly as they already do.

The same pattern appears in the HP-bar updates of Enemy, CastleEnemy and CastlePlayer. It also appears in Enemy's ±10% `Random.Range` variation, where `str * -0.1f` is already float, so the float overload of `Random.Range` is still chosen. I'll apply the identical edit there, plus the small `message` initialisation cleanup in LobbyMgr, so the style is consistent. Any test should pin behaviour rather than form. Skill bonuses for a few stat and level pairs, including 25 at level 3 giving 32, must keep their values. `SetBar` must receive the same fractions, such as a half-depleted bar at 0.5 and 0 at death.